Several command handlers and helpers in the calApp view model carry redundant local variables. The lambdas take a generic `obj` parameter and then copy it into a better-named local, and values are stored in a temporary only to be returned or assigned on the next line. This makes the code noisier to read. Tidy these spots so they read directly, without changing any behaviour.

Today `DeleteImageCommand`, `MinimizeCommand` and `CloseCommand` each take a parameter named `obj` and immediately copy it into `img` or `window` before using it. The price parsing helper parses `priceText` into a local `price` and then returns it. The folder browse command copies `dialog.SelectedPath` into `folderPath` and then assigns that to `FolderPath`. None of these intermediates add meaning. The fix is to name the lambda parameters `img` and `window` directly, return `int.Parse(priceText)` directly, and assign `dialog.SelectedPath` straight to `FolderPath`.

This is a pure readability cleanup, so semantics must not move. Renaming a lambda parameter is local to the lambda body, and the explanatory comments stay where they are. I am keeping a few things as they are: the null-handling behaviour, the commands still being expression-bodied properties that create a new `DelegateCommand` on every access, and the regex-based parsing, including its noted zero fallback. Changing any of those would be a behavioural change rather than a tidy-up. No other code needs to change, because the public property names and parameter types are unchanged. Existing behaviour checks are enough: deleting removes the image from `Images`, minimize and close act on the passed window, a priced entry returns its digits as an int, and a choice in the dialog updates `FolderPath`.